The first-run setup is offered only when there is no settings file. If the user closes it, or the clone or import it starts is cancelled or fails, the start still writes a settings file with only the defaults. After that the setup never comes back, and the terminal is left unconfigured. The setup should keep being offered on later starts until it has actually set a configuration. Also, a terminal that has an empty list of other configurations should not open with cloning selected.

Today Program decides on the first-run setup with Not IO.File.Exists(ProvedorConfiguracao.PATH), before IniciarAplicacao runs, because the start then creates that file. frmConfiguracaoInicial sets DialogResult.OK after ClonarConfiguracao or ImportarXML whatever they did, and the caller ignores the result of ShowDialog. So a dismissed, cancelled or failed setup looks the same as a finished one, and the defaults file hides it. I want the form to report OK only when something was really set. ClonarConfiguracao and ImportarXML become functions that return the result of the ConfiguracaoInicialUtils calls, and their failures map to DialogResult.No. I still need to check that those utilities return a useful Boolean, and what the rbNovaConfiguracao branch sets. Load also has a gap: for an empty list it disables the clone option but leaves it checked, so an empty list should be treated the same as Nothing.

To remember that the setup is still pending, I write a marker file next to the settings file and delete it when the dialog returns OK. The settings file itself can't carry this, because the start always writes it. A flag inside the settings would mean the provider must load before the check and survive its writing of defaults. The check then becomes "no settings file, or the marker exists". IO.File.Delete does not throw when the file is missing, and the marker's folder should probably exist already, since the settings file lives there. Tests should pin down five cases: a dismissed dialog or refused clone is offered again on the next start, a successful import or clone clears the marker and is not offered again, and an empty list selects import.